When the decimal-bytes box holds a value that is not a number, or one outside 0 to 255 such as 256, decoding fails with an unhandled parse exception. Instead, the user should be told which entry is bad, and the text pane should stay unchanged.

Right now the loop fills bytes with byte.Parse on each entry of binarys. Anything that isn't a decimal value from 0 to 255 throws, so something like "65,256" crashes the handler instead of giving the user feedback. I'll switch to byte.TryParse writing straight into bytes[i]. On the first failure I show a MessageBox that quotes the offending entry and uses this.Text as the caption, then return before Encoding.UTF8.GetChars runs. That way nothing gets decoded and the output pane keeps whatever it had before. I'd rather reject the whole input than skip or clamp bad entries, because silently dropping a byte would change the decoded text in ways the user can't see.

Stopping at the first bad entry means only one report per attempt. The test should decode "255,65" first, then try "65,256". It should confirm the text stays "\uFFFDA" and that exactly one dialog came up, closing it with a timer so the test doesn't block. It also needs to check that empty and blank input still gives an empty result.